The data migration tool's parameter validation fails when it has to find the account's principal name on a machine that is not in a domain. This happens both for the current user and for a local account given as MACHINE\user. It should find the account wherever it lives, so the tool also works on standalone machines.

GetUserPrincipalName always opens a PrincipalContext with ContextType.Domain. A local account, or any account on a workgroup machine, therefore cannot be found there. ValidateParameters in ConsoleMigrator probably relies on that lookup, which would explain why it rejects valid input. I will choose the context from the account name instead. If the account has no domain, or its domain equals Environment.MachineName (compared case-insensitively), I use ContextType.Machine. Any other account goes to the domain. If WindowsAccount.TryParse cannot parse the name, it also goes to the machine. I prefer this to trying the domain first and falling back to the machine, because that would still hit a missing domain and depend on how the failure surfaces.

The test should cover both paths through validation. The first case runs without -USERNAME, so the current user is used. The second passes MACHINE\user via -USERNAME, building the arguments with Concat, which needs System.Linq. In both cases ProcessCommandLineArguments and ValidateParameters must return true.